The Misc scene lacks all of its race and mission parts. There are no race settings with their HUD and start/finish animations, no mission result window or message, no funnels, no events page in the Esc menu, and no car delivery app on the phone. Races and missions can't run or report results until these exist in the scene.

Right now the scene's lay method adds Mis_Data and GameUI through Kit.Add and drops the returned components. It then lays the scene parts and the sound streamer and stops. Nothing creates RaceSettings, MissionResultUI or the rest of the race and mission pieces. The new Races.Lay needs three things: Nuligine main for missionResutUI, the phone and the Esc menu; Mis_Data to set ui_message; and GameUI, because its SplitScreenUI's first child hosts the radial progress items. So I keep the results of Kit.Add in misData and gameUI and pass them in, rather than searching the scene for these objects again.

Races.Lay has to run last, after the GameUI initializer has set SplitScreenUI and after main's UI exists. Otherwise gameUI.SplitScreenUI.transform.GetChild(0) would fail. This is probably fine if Kit.Add runs its initializer right away, but I should confirm that. Alongside this, EventBinding and Kit.Bind gain an object or bool argument for the bound buttons, and ClipEvent stands in for clip-end animation events. A test should check that the result window, the message and RaceSettings are present after the scene is laid.